Callers of the generic loader in SaveLoadObjectProto still have to cast what `LoadObject<T>` returns, even though they already pass the type they want. In the lock-config code that walks the filter, expression-stat, HUD-profile and popup-profile directories, every load looks like `(Filter)...LoadObject<Filter>(file)`. That is noisy, easy to get wrong, and gives no compile-time check that the requested type matches the variable. Loading should hand back the requested type directly, so no cast is needed and mismatches fail at compile time.

Today each loop in this file calls `new SaveLoadObjectProto().LoadObject<T>(path)` and casts the result to the same `T` it just passed as the type argument. That only makes sense if `LoadObject<T>` is declared to return something looser than `T`, probably `object` or a shared base type. The cast adds nothing at runtime here, since the code right after each load only null-checks the variable or reads its properties. But it hides the intent, and a wrong cast would only show up at runtime. The fix belongs in the loader's signature: have `LoadObject<T>` return `T`, with whatever constraint the loader already relies on. Then the cast at each call site goes away.

I prefer changing the return type to adding a separate typed wrapper method. A wrapper would leave two ways to load the same thing and keep the untyped path alive. Making the existing generic honest is the smaller change and gets every caller onto the typed path. Inside the loader, a failed deserialisation needs to keep producing null (or `default`), because each loop here skips on null. Filter, ExpressionStat, HudProfile and PopupProfile are probably reference types, so null still works. I still need to confirm the constraint permits that.

Other callers of `LoadObject<T>` across the project will probably carry the same redundant casts. They still compile after the change, but they should be cleaned up the same way. Any caller that casts to a type different from `T` will now be exposed and needs a look. A test should pin down two things: loading a valid file yields an instance of the requested type, and a missing or unreadable file still yields null rather than throwing.